The MyProfileReply serialization code in ProtoSerializer is harder to read and review than it should be. Locals in the store-product handling carry numbered suffixes (item2, list2, list3) even though each one sits in its own block, which suggests a link between blocks that does not exist. The ask is to give these locals the plain names used elsewhere, so that each case and loop reads the same way. The wire format, field numbers and read/write behaviour for the Facebook and Zenvalor store product lists must stay exactly the same.

The write path for MyProfileReply loops over zenvalorStoreProducts. For each entry it writes a field header for field 11 with WireType.String, opens a sub-item, writes the product and closes the sub-item. The loop variable is item2. In the read path, the Facebook and Zenvalor cases each take the list from value, create a new one if it is null, then read sub-items in a do/while on reader.TryReadFieldHeader(field) and append each one. Those lists are named list2 and list3. The Facebook product is already called item, but the Zenvalor product is item2. The suffixes have no meaning. Each case and each foreach is its own scope, so nothing needs to tell them apart.

I want to rename the locals and nothing else: item2 becomes item, and list2 and list3 both become list. I could pick more descriptive names such as facebookList or zenvalorItem. That would break from the short names the rest of these generated-style methods use, such as token, field and value. The goal is uniform code that is easy to compare, so the plain names are the better fit. Restructuring the cases or pulling out a shared helper is out of scope, because the request is explicitly no behaviour change.

Scoping is the real risk. Both read cases already declare int field, so each case body is probably its own braced block, and a list in each should then compile. I still need to check this in the full method. If any case lacks braces, the second list declaration will collide. In the write method, renaming the foreach variable to item is fine if any other item lives only in a sibling loop. I need to confirm there is no item declared in an enclosing scope of the Write method, because C# rejects shadowing a local. The compiler will catch either problem, so a clean build is the first check.

Nothing else should change. Field numbers, wire types, StartSubItem/EndSubItem pairing, NoteObject calls and the null-list handling all stay as they are. Only the identifier text moves. The helpful comment about products being appended in wire order stays. No other files reference these locals.

For verification, a round-trip test on a MyProfileReply with several Facebook and Zenvalor store products should give the same bytes before and after the rename. It should also deserialize back to lists of the same length and order. A case with empty or absent product lists is also worth pinning down, so that the null-list branch keeps behaving as it does now.